The battle tests leave several behaviours unchecked. The first hit test looks at damage numbers and enemy HP, but not whether the game is actually in battle with the hero attacking. The rare treasure test never checks that a tap beside the box opens nothing, and its expected probability for the first treasure needs correcting. Its single combined assertion also gives a hard-to-read failure message. Offline earnings are tested only when auto quests are running. A start without auto quests should show the "nothing earned" popup and pay nothing for the time away, and that needs a test too.

The first battle test waits for a damage font clone, checks the pool size and checks that the enemy's HP has fallen. None of that proves the scene reached the battle state or that the hero's animator is attacking. Damage numbers could in principle come from somewhere else. Right after the damage font appears, I want to assert that InGameScene.Instance.NOWSTATE is GameState.Battle and that PlayerAni.AniState is CharacterAnimator.AnimatorState.Attack. That pins the cause as well as the effect.

In the rare treasure test, after ChangeAutoUpgradeTreasure(-1) the test asserts that TreasureDataList[1].Probability is 3000, with a comment saying film is not spent on treasure 1. The value I need to assert there is 5000. Before I change it, I still need to check it against the treasure data and ChangeAutoUpgradeTreasure. I'll reword the comment so it says what the call means: no film goes to the first treasure by itself. I'm also adding a negative case. Once the RareTreasure is on screen, a click on the HUD coin icon must leave the treasure in place and the jewel count unchanged. That guards against a click handler that opens the box on any tap.

The payout check today is one Assert.True over a ternary, with a long concatenated message. When it fails, I only get a string of numbers. I'll branch on DataReader.Instance.TreasureIndex == 0. The film branch gets an Assert.Equal of mFilm plus 10 or 5, depending on whether rSlateX2LimitUtcTime.Ticks is above zero. The other branch gets an Assert.Equal of iJewel plus 5. Each branch keeps its label check. Assert.Equal reports expected and actual on its own, so the hand-built message can go.

For offline earnings, the current test does everything inline. It makes a fresh account, plays through the title, story and tutorial, and buys quest 1 under auto proceed. It disables auto treasure upgrades, marks today's attendance and advert as done, saves and quits. Then it restarts, backdates LogOutTime by an hour and reads GetSecondCoin2. I want a second scenario with the same setup minus the quest purchase. So I'll pull the setup into a static helper that takes a bool for auto quests and hands back the restarted GameRun, the saved coin and the rate through out parameters. Out parameters keep the two callers simple without a new type. The attendance and advert assignment collapses into one chained assignment.

The existing offline test becomes a thin caller. I'll tighten its popup check to require that the label sits directly under GetCoinPopup, with locale text 81 formatted with an hour's pay. The new test passes false, and there GetSecondCoin2 should be exactly zero. After stopping the notice board, the popup should show locale text 80 under GetCoinPopup. I'll wait only 0.5 seconds there, since no payout animation is expected. Coins must stay below the saved amount plus 100. That leaves room for a kill's coin during the wait, and the bound is loose, so the test doesn't depend on combat timing.

Edge cases: the treasure test still depends on a random draw, so both branches have to stay valid. The film x2 buff may or may not be active. In the no-auto test, the hero may already be fighting after the title, which is why coins can't be asserted equal to the saved amount. No production code changes are needed, only this test file.